The Y-axis placement values are named just Left and Right, which reads ambiguously next to horizontal axis placements. The names should make clear that these values place a vertical axis, so placement options for vertical and horizontal axes are easy to tell apart at call sites.

In GraphBase, the Y-axis parameters pick AxisPlacement from showYAxisLabelsOnTheRight, choosing GraphSiteUtils.AxisPlacement.Right or Left. Those bare names do not say which axis orientation they belong to. That matters if the same enum is meant to describe where an X axis goes, probably Top or Bottom, and whoever reads the layout code has to infer orientation from context. I am renaming the enum members to VerticalRight and VerticalLeft in GraphSiteUtils. I prefer that to a separate enum per orientation, since the rest of the axis code already passes one AxisPlacement around.

The rename changes no behaviour. The true branch still maps to the right-hand placement and the false branch to the left. Every other reference to the old member names must be updated as well, probably the label layout code in GraphSiteUtils and any X-axis setup that might want matching horizontal names. I still need to check those. A test should confirm that showYAxisLabelsOnTheRight still puts Y labels on the right side, and that the default still puts them on the left.